The desktop's page bar shows only the home page. Workspace plug-ins that ProHelp finds in UI/Plugin never appear, so users cannot reach them. Each discovered workspace should appear as its own page after the home page, labelled with its caption and icon.

Today the startup path exits early through Release(true) when something fails. Otherwise it moves on to the settings plug-in, which ProHelp exposes as PluginUiSetting and which opens as a dialog from the page bar. Nothing reads ProHelp.Instance.Plugins, so the workspaces that ProHelp finds are never placed on _desktop. I call ProHelp.Instance.Init() and then go through Plugins. Each IUiWorkspace is probably a Form. I cast it, set TopLevel to false so it can sit inside the desktop, call its Init, and pass it to _desktop.AddPage with Attb.Name as the caption. Running this before the settings block keeps the workspace pages directly after the home page.

AddPage returns an index. I use it to find the page-bar button and cast it to UsrBtnAnim, because that is where the icon goes. The icon file loads from App.ResPath + "/drawable/icon/", is scaled to 24 by 24 and is aligned middle-left. Several cases could throw and need a look: a missing icon file, a workspace that is not a Form, and the PageBar.Controls index not matching the returned index. I also need to check whether Init() is safe to call if it already ran before the settings block. A test should show one correctly labelled page per plug-in, in order, after the home page.